Two DmsFolderPublishDataEntity instances that carry the same publish code do not count as equal today, because comparison and hashing go by object identity. As a result, lookups, de-duplication and set or dictionary membership fail when the same publish is loaded twice. Entities with the same publish code should compare equal.

Right now GetHashCode and Equals just defer to the base object implementation, so two entities that describe the same publish are different unless they are the same reference. Equality should follow PublishCode instead, since that is what identifies a publish. When PublishCode is null I fall back to identity: the hash comes from base.GetHashCode(), and Equals is true only for the same reference. That way unsaved or partly built entities never collide with each other. Equals checks ReferenceEquals first, then casts with as, and returns false for null, for other types, or when this instance has no code. Then it compares codes with ==, which is probably string equality.

One risk is that the hash changes if PublishCode is set or changed while the entity sits in a hashed collection. Callers that do that still need a look. Tests should cover: equal codes on separate instances, so Equals is true and the hashes match; different codes; a null code against the same instance and against another instance with a null code; and null or a foreign type passed to Equals.